The "Do Anything" screen can't be reached in normal builds. Unless PROCESSING_SCREENS is defined, routing to it silently does nothing, and so does the lot-selection flow. DoAnythingFragment should always be compiled in and shown when lots are selected for processing.

Right now NavigateToDoAnything calls ShowProgress(false) and then wraps the Show(Resource.Id.dataContent, new DoAnythingFragment(...)) call in a PROCESSING_SCREENS guard. The using for GarmeRo.Android.Views.DoSomethingElse sits inside the same guard. Without the symbol, the method hides the progress indicator and navigates nowhere. The lot-selection fragment has the same guard around building and committing the fragment transaction. I'm un-gating DoAnythingFragment specifically, not removing the whole PROCESSING_SCREENS symbol. CommonDONFragment is tracked under the same issue comment but isn't ready, so its namespace import stays inside the #if.

To do that, I move the DoSomethingElse using above the #if and drop the guard around the Show call. In the selection fragment I also unguard the DoSomethingElse and LandingPage usings, because it casts Activity to LandingPageActivity. I should grep for other PROCESSING_SCREENS blocks that mention DoAnythingFragment. A build without the symbol has to compile, and a test should confirm that selecting lots and navigating actually shows DoAnythingFragment in dataContent.